The helper methods in this test class are scattered. Sprite sits between the G3 and G4 tests, RunUntil sits after another test, and Hud and Filled sit before G6. The Tab helper also spells out the full HUD path by hand, even though Hud exists to build exactly that path. This makes the helpers hard to find and invites duplicated path strings. Gather the shared helpers in one place near the top of the class and make Tab reuse the HUD path helper. No test should change what it checks.

Right now the class opens with Tab and NoExceptions. The other helpers appear wherever they were first needed. Sprite, which reads the current tk2dSprite definition name, sits after the G3 test. RunUntil, which steps Play.Run at 1/60 s until a condition holds and then asserts it, sits later in the file. Hud and Filled sit just before G6. Tab builds "GameUIManager/tk2dCamera/HUD/Tab/" + slot itself, which is the same prefix Hud already produces. Someone reading a test has to scroll to find these, and the HUD prefix exists in two places.

I'll move Sprite, Hud, Filled and RunUntil up beside NoExceptions and make Tab call Hud("Tab/" + slot). The resulting string is identical, so Tab still resolves the same object. In C#, static members can be referenced regardless of where they are declared, so moving them changes neither compilation nor behaviour. Filled still compares the Fill child's localScale to Vector3.one, and RunUntil keeps its loop bound of seconds * 60 frames and its final Assert.True. I'm only moving these four helpers here, so their bodies stay textually the same.

I could pull these out into a separate helper class. But they are private statics used only by this class, and a new file would mean touching more than needed. Keeping them inside the class and grouped at the top is the smallest change. I need to check that nothing else in the class or project defines helpers with the same names; overloads probably don't exist, but a quick look is cheap. No new test is needed. The existing facts, G3 through G6 and the others, should pass unchanged. That they still pass is the evidence that the HUD path in Tab is still correct and that RunUntil and Filled behave as before.